When the hero steps onto a cell that holds an item but no tile text, the log says nothing, so items underfoot are easy to miss. The log should say something like "You see a dagger here." Stepping onto bare floor should still leave the log unchanged.

Right now `onEntry(x, y)` only reports the tile's text, and only when the cell isn't hidden. Otherwise it returns null. A cell with an item but no tile gives nothing, so the player gets no message about what lies at their feet. I'll keep the tile text first so existing messages stay as they are. Only when that text is null and `getTopItem` finds something will I build a localized line with `Localization.getString` under `StrCat.TileLogs`, using the item's prefixed name. The top item stands for the whole stack, which keeps the line short. Bare floor still returns null.

I'll also make `RingBuffer.addObject` skip nulls, so a null entry is probably never logged. A test should check two things. A step onto bare floor must leave the last shown log lines unchanged. A step onto a dropped dagger must show "You see a dagger here."